Journey J96 has no test coverage. With the main camera parented to a rig, dragging the mouse across the world should pan the rig opposite to the drag. A single click should record the world point where the player's avatar ought to go. Both behaviours are core to moving around, and nothing currently catches it if either one breaks. A hosted test exercising them end to end is wanted.

The suite already covers earlier journeys by driving the host through HostLines scripts and checking state on real components. I'll do the same here. I put the main camera under a fresh rig that carries HasDesiredPosition, spawn a CursorManager, and run a scripted input sequence: press Mouse0 at screen centre (960, 540), move right to 1260, wait, then release. Dragging right should push the rig's desired x below -1. Desired z should stay near 0, because the drag is purely horizontal. I'm asserting a bound and a sign, not an exact distance, so the test doesn't depend on the pan speed.

For the click, I first reset the stored destination through SetDesiredAvatarPosition to a sentinel far away. That way a stale value left by the drag can't pass the check by accident. Then I send a key Mouse0 at (1200, 540) and compare GetDesiredAvatarPosition().x with Camera.main.ScreenToWorldPoint at the same pixel. Cleanup goes in a finally block: unparent the camera keeping its world pose, destroy the rig and the cursor object, and park the mouse in a corner so later tests don't start mid-drag over the world.